Right now the right mouse button fires the primary equipped skill, exactly as Space does, so a skill placed in the second slot cannot be used. Players who keep two skills need Space to use the primary one and the right mouse button to use the secondary one.

In the input handling, the InputAction.UseSkill case always queues an AdvSysComExecUseSkill with SkillAccess.Primary, whatever the subaction is. Space and the right mouse button probably both map to UseSkill, and only the subaction tells them apart. The fix is to check _subaction there and pass SkillAccess.Secondary when it is InputSubAction.UseSecondSkill, otherwise Primary. I keep a single case branching on the subaction rather than adding a new InputAction, because the binding already carries the subaction.

The existing SkillTests case expects the right mouse button to use the same equipped skill, so it has to change. After the first Space use, the test presses Keys.Back, which probably moves the skill into the second slot. Then the right-button use still has to hit the monster after the cool-down. The test is renamed to say that Space uses the primary shockwave and the right mouse button the secondary one. It keeps the check of the usage cost and the life loss.